Stacked in-game popups misbehave. One Back press closes several dialogs at once instead of only the top one. Back can also land on a popup that is registered but already hidden, instead of the topmost one actually on screen. And when a popup that paused the game closes while another stays open, the game stays paused after that last one closes. One Back press should close exactly the topmost visible popup, and the game should resume once the last popup goes away.

Every live IngamePopup runs Update, and each one checks Utils.BackButtonWasPressed and calls CloseLast. With three dialogs open, one press therefore closes up to three. CloseLast probably relies on GetLastVisiblePopup, but that method returns the last entry in popups whether it is shown or not, and throws when the list is empty. So Back can target a closed buy popup that is still registered. I will keep the check in Update but guard it with a static frame number compared against Time.frameCount, so only the first dialog to see the press in a frame acts on it. Moving input handling to one manager would work too, but it is a larger change. GetLastVisiblePopup will walk the list backwards and return the last entry whose popupShown is true, or null when none is. Callers that assumed it never returns null still need a look.

On close, the popup lifts the pause only if it set the pause and no popups are still visible. Otherwise wasPausedByPopup is simply dropped, and nothing ever unpauses. I will hand the flag to the last visible popup so it ends the pause when it closes. That branch runs only when the visible count is non-zero, so the lookup should find a popup. A bench test should check three things: the unlock popup's ruby button opens the shop and closing the shop unpauses; Back skips a closed BuySpellPopup; and one Escape closes LoseLevelPopup while CampaignUnlockPopup stays shown.